The hand-written IL2CPP interop wrappers still carry `CachedScanResults` attributes. On `Tilemap2`, these sit on `SetTile`, `SetTransformMatrix`, `GetTile` and `WorldToCell`, and other wrapper classes carry the same attribute. Every instance holds placeholder values, mostly all zeros, that describe nothing real. The attribute should be gone from every wrapper method and constructor, so these classes stop depending on it and build cleanly against interop libraries that may no longer provide it. Runtime behaviour must not change.

Each wrapper method on `Tilemap2` is tagged with `[CallerCount(0)]` and `[CachedScanResults(...)]`. The latter is filled with zeros for the ref and xref ranges and the metadata RVAs. The method bodies do the actual work: they null-check `this` with `IL2CPP.Il2CppObjectBaseToPtrNotNull`, marshal the arguments and invoke the native method. The attribute contributes nothing to that path. It is probably only metadata that scanning tools might consult, and all-zero values carry no useful information. Keeping it ties these classes to an attribute type the interop assembly may drop or change.

The simplest approach is to delete the attribute line and leave `CallerCount(0)` and the bodies untouched. I could instead update the values or wrap the attribute in a conditional, but made-up numbers are no better than zeros. The same cleanup applies to other wrapper classes, including `CustomPlayerMenu`, the `Effects` iterators, `TextMarquee`, `SpinAnimator`, `OverlayKillAnimation` and the QuaroRia delegate wrappers. One of those has non-zero xref ranges, `CustomPlayerMenu.Close`, and that attribute goes too. Some put the attribute before `CallerCount`, and one combines both in a single bracket. In that combined case I keep `CallerCount(0)` as its own attribute.

After the edits, I still need to search the project for any remaining `CachedScanResults` use, and for a `using` that only existed to bring it in. A build is the main check. A test could confirm that `SetTile` followed by `GetTile` and `WorldToCell` behave as they did before, and that none of these wrapper members has `CachedScanResults` applied when inspected by reflection.